The merge board shows boxes and items, but the player cannot act on any of them. Tapping a box does not open it. Items cannot be dragged onto each other to merge. They cannot be sent out onto the line to earn coins, and an item already out cannot be tapped to call it back. The super-merge offer's close has nothing to finish either.

The board should respond to the pointer so the core loop is playable: open boxes, merge two equal items into the next level (through the super-merge offer, with experience and the unlock pop-up), send items out, and bring them back.

Today the board has no input path at all. `IsFreeItem` already describes which cells the player could act on: an item, not boxed, not moving. `StartPlane` puts a car on the line. `NormalMerge` is an empty body whose comment admits that nothing on the board starts a merge. So the pieces for sending out and merging exist, but no code reads the pointer, and the super-merge offer's close has nothing waiting on it.

I want an `Update` that polls the mouse rather than UI event handlers on each node. The board's nodes are world-space sprites, so converting `Input.mousePosition` through the cached main camera and finding the cell within a hit radius by distance is the direct route.

On press I record the cell. If it is a free item, it also becomes the dragged cell and follows the pointer each frame. On release the dragged node snaps back to its cell first, and only then does anything happen. The release then resolves in one of three ways:
- Released over the same cell it was pressed on, it is a tap. That opens a box or calls `TouchBusy` on a moving item, which probably handles the call-back.
- Released near `_TransformStartLine`, it launches the dragged item.
- Released on a free item of the same level below `GetMaxLevel()`, it merges.

Presses are ignored while a dialog is open or a merge is pending.

The merge must wait on the super-merge offer, and nothing in the game says which merges get the offer. So I offer it on every merge, via `SuperMergeManager.MergeItemLevel`, and keep the two cells in `_PendingFrom` and `_PendingTo`. I exclude both cells from `IsFreeItem` so neither can be dragged, launched or used as a target meanwhile.

`NormalMerge` then clears the pending pair before acting. It returns if nothing is pending, so a stray close is harmless. Otherwise it writes the next level to the target and -1 to the source, saves both cells, updates the free list and plays the merge sound. It runs `FxMergeTwo`, whose completion puts the source node back, refreshes both nodes and flies the experience stars to the hud before calling `SetExp`. If the new level is above `PlayerData.LevelUnlocked`, `SetUnlockHighItem` shows the unlock pop-up.

Launching respects `_MaxBaseActive`. Past the cap the drop does nothing. Otherwise the cell is marked moving, the moving item is saved, `StartPlane` runs, the total is saved and the node is refreshed. The item keeps its cell. Some edge cases follow from this design. A drag released off the board, or onto a mismatched item, simply snaps back. A release where no press was recorded is ignored, since the up handler checks `_PressIndex`. Hit radius is half the smaller of node width and height for cells, and half the node width for the start line.

Elsewhere, the scene builder has to give the board its grid, start line and end line, and place the board and the moving line at the same spot. The headless player needs a drag command that drives the input position and the down and up frames. Its screen dump also has to read `TextMesh` as well as UI text.

The test should open two boxes, and check that a boxed item can't be dragged and that taps open the boxes. It should drag one item onto the other, close the offer, and assert the source cell is empty, the target is level 2, `LevelUnlocked` is 2, and the unlock text appears. Then it should drop the item on the start line and see it saved as moving and earning coins. Finally it should tap it back and see coins stop, with no exceptions logged.